Notifications today carry no record of who raised them, from which workstation, or for which inventory group. The data row exposes flags like ForSpecificWorkstation and ForSpecificUser and an Api2CartWebOrderId, but nothing that identifies the creating employee or the originating workstation and inventory group. This makes notifications hard to audit or scope per location. Every new notification should be stamped with the employee, workstation and inventory group it came from, set consistently at creation time. Other models such as comments, receipt tenders and receivings need the same kind of origin stamping.

Right now the Notification data row declares its EntityColumn statics and matching virtual properties for things like ForSpecificWorkstation, ForSpecificUser and Api2CartWebOrderId. The partial Notification class only has the DataRowBuilder constructor and the Transfer and Receiving parent navigations. Nothing on the entity records its creator, the workstation it came from or the inventory group, so any caller that needs that context has nowhere to put it. Whether each call site builds notifications through EntityFactory.Add or some other route is something I still need to check.

I'll follow the pattern already used in the data row. I'll add CreatedBy, WorkstationId and InvGroupId as EntityColumn statics typed long, each with a virtual property calling GetColumnValue and SetColumnValue. Then I'll add a static Create on the partial class that takes the PersistenceManager, the employee, workstation and inventory group ids, and the optional logger and logging object. It hands off to EntityFactory.Add<Notification> with an initializer that sets the three fields. I'm doing Comment, ReceiptTender and Receiving the same way so the origin stamping looks uniform across models. I don't want callers setting these fields by hand after an Add, because that is easy to forget. A factory method with required parameters makes the compiler enforce it. Unlike Comment's Create, Notification's takes no companyCode. I still need to check whether Notification already has a company column that should be set here too.

For edge cases, the columns are non-nullable long, so rows created elsewhere will read 0 for these fields, not null. That is probably fine for now, but anything filtering on them should not treat 0 as a real id. The database table also needs CreatedBy, WorkstationId and InvGroupId columns, and probably a migration, or the mapping will fail. Each existing place that creates a Notification should move to the new Create so the values actually get populated. I also need to check whether serialization or DTO layers enumerate columns explicitly.

A test should build a PersistenceManager and call Notification.Create with distinct ids. It should assert that CreatedBy, WorkstationId and InvGroupId come back exactly as passed and are not swapped, since all three are long and easy to mix up. It should also check that the entity is registered through EntityFactory.Add with the optional logger omitted. A round-trip through persistence would confirm the column names line up with the schema.